The update routine downloads the files listed in the manifest straight into the install directory and overwrites what is there without checking them. If the downloaded main executable is not signed by Telverel, a broken or foreign build replaces the working install. Updated files should be verified before anything in the install directory changes. If verification fails, the update should be refused and an error logged.

Right now, after killing the running process with Utilities.KillRunningWC, the code works out the base URL from strManifestPath and calls FileHelper.DownloadFilesFromManifest with strInstallDirectory as the target. Nothing is checked, and a partial or unsigned download lands on top of the live files. Checking the exe after it is already in place would be too late, so I stage the download in a folder under Path.GetTempPath(). I clear that folder first with FileHelper.DeleteDirectory so leftovers from an earlier attempt can't be checked or copied. I then run CertificateHelper.IsSignedByTelverel on the staged executable. If that fails, I log an error and return, and the install directory stays as it was.

Only when the check passes do I copy every staged file across, subfolders included. I build each target from the path relative to the temp root, create missing directories, and overwrite existing files. The early return happens after the process has been killed, so what the caller sees then still needs a look. Tests should cover three cases. An unsigned exe leaves the install untouched and logs the error. A signed set copies all files with their subfolders. Stale temp content is not carried over.